When the dialog is filled from an existing calculation, it crashes with an InvalidCastException if the calculation's TaH anchor is anything other than a Thermoanker. The anchor type selection should load for whatever anchor type the calculation holds, so those calculations can be opened and edited.

Right now the dialog takes the support type from Wand.IstGestuetzt and then sets AnchorType by casting calculation.TaH to Thermoanker and reading EinbindetiefeManuell: manual depth gives index 0, anything else gives 1. A comment there already admits that any other TaH type throws. The cast is probably left over from when Thermoanker was the only anchor. Whatever TaH is declared as should already carry EinbindetiefeManuell, so I can read it directly with no downcast. If it turns out the member lives only on Thermoanker, I would move it up to the declared type, not add type checks in the dialog. I don't want a type check with a silent default either, since that would quietly show the wrong depth mode for other anchors.

The index mapping and the EinbindetiefeTs/EinbindetiefeVs assignments stay as they are, and the comment about the cast goes. I should still check whether TaH can be null, because reading EinbindetiefeManuell after the cast would have thrown on null as well. A test should load a calculation whose TaH is a non-Thermoanker anchor, once with EinbindetiefeManuell true and once with it false. It should expect AnchorType 0 and 1 respectively, with no exception.